The end-of-game summary picks a random tip from a private array named `str`. The name says nothing about what the array holds, which makes the code harder to read. Other places in the project have the same kind of unclear or misspelled name. The field should have a clear name that shows it holds the tips, and the behaviour should stay exactly the same.

In `Game_Final_Logic`, the private field `str` holds the hint sentences. `Start` assigns one of them to `TextDeadText` using `Random.Range(0, str.Length)`. The int overload excludes the upper bound, so every index from 0 to Length − 1 can come up. The comment above that line says so and also names the array, so I will rename the field to `Tips` and update the comment and the indexing expression to match. The logic and the tip strings themselves stay the same. This is only a rename, not a refactor.

The field is private, so the compiler will not catch outside uses of it. The end-screen test, however, reads it by reflection with `GetField("str", NonPublic | Instance)`. That lookup would return null after the rename, and the test would then fail. The test's lookup has to become "Tips" as well, and it should still assert that the displayed text is one of the entries in the array. I am cleaning up names elsewhere in the same pass: `Numbor_Zombie`, `_timeount`, `GM` and `RemissionScale`.